The member-add page calls `.ToString()` on `numpad.tbNumber.Text`, which is already a string. Other pages do the same kind of thing elsewhere. The redundant calls are noise when reading the code. The page should read the number text directly, with unchanged behavior.

In `btnAddMember_Click` I read `numpad.tbNumber.Text.ToString()` into `number`, and I check that its length is at least 11 before going on. In two places I build the `SearchMember` request with `["hp"] = numpad.tbNumber.Text.ToString().Replace("-", "")`. `Text` on a text box is a string already, so `ToString()` just returns the same instance. Dropping it changes nothing about the length check or the dash stripping.

The cleanup on this page covers its three reads of `tbNumber.Text`. The same pattern shows up in other pages, such as the `tel` read, the login id and password, and the `shopName` read. Those also carry fully qualified type names and unused `shopCd`/`user_id` locals, so I handle them alongside this and keep each edit equally mechanical. One edge case is worth a thought: if `Text` were ever null, `.ToString()` would already have thrown, so removing it doesn't introduce a new null path. There's no new logic here, so no dedicated test is needed. A check that an 11-character dashed number produces a dash-free `hp` value would still pass.